Several For Each loops, including the case lookups in frmCashier2 and the totals in GridItems_Lower, leave the loop variable untyped. Its type then depends on compiler inference or late binding. The loops should use an explicit element type so these members compile cleanly under strict settings and are checked at compile time.

GetCaseFromTransactionCases and GetCaseFromCaseBondCases walk _transactionCases and listCaseBondCases with an untyped lCase. They read lCase.CaseID and return lCase as a cCase. If those collections are non-generic, or Option Infer is off, lCase is probably Object. CaseID then resolves by late binding, and the return needs an implicit narrowing conversion. Option Strict rejects both. I declare lCase As cCase in the loop header. That is the narrowest fix: it keeps the loop, the Nothing check and the early return as they are. Changing the collection types instead would be a wider edit, and I would have to check every caller first.

The same thing happens in GridItems_Lower, whose loops over Me read TimeToComplete, Cost and CaseDocketID. There I type the variable as GridItem_Lower. With a cast in the loop header, an element of the wrong type fails at the cast instead of at the member access. Other untyped For Each loops in the project still need a look. A test should check that a matching CaseID returns that case, that Nothing elements are skipped, and that the GridItems_Lower totals stay the same.